The cart code uses misspelled, misleading names: `Char` and `GrossChar` for clearing, `UpDate` for setting a quantity, `CharButton` for the empty-cart button and `CartTtitle` for the title literal. Rename them to read as what they do, so the cart and order pages stay easy to follow. Behaviour must not change.

On the cart page, `CharButton_Click` calls `CartObj.Char()`, which empties the cart's goods list. Quantity edits go through `CartObj.UpDate`. "Char" reads like a character type rather than "clear", and "UpDate" is oddly cased. The cleanest fix is to rename at the source: `Update`, `Clear` and `GrossClear` on the cart class, plus `ClearButton` and `CartTitle` on the page. A thin wrapper with the new names would leave both spellings alive.

Because these are static methods and page controls, every caller must move together. That covers the cart page handlers, the order page (which calls `Char` and `GrossChar` after checkout), and the designer field declarations. The button's ID and OnClick in the markup probably need the same rename, and so does any markup that references `CartTtitle`. The UI test that clicks the button by ID has to use `ClearButton`. That test should still confirm that clearing shows the empty-cart message.